Two things go wrong when the app talks to its data. The startup step that walks the encrypted data folders (CryptSistem, CryptMalzeme, CryptCari, CryptKartlar and the rest) never loads their contents into the local tables. And requests built from parameter lists break when a value contains characters such as "&", "=", spaces or non-ASCII letters: the server receives truncated or mis-split values. Both folder data and parameter values should arrive intact, because otherwise the device works with missing master data and sends corrupted requests.

Right now the folder loop hands each built path, such as @"CryptSistem\" plus the file name, straight to Database.PutDataTable. PutDataTable takes SQL text elsewhere in the code, for example CREATE TABLE and INSERT statements, so passing it a file path cannot be right. The file is probably never read, and nothing from those folders reaches the tables. The file already has a routine for this, tableinsert, which probably reads a file at that path and inserts its rows. The fix is to call tableinsert for every list: lSistem, lMalzeme, lCari, lKartlar, lKampanya, lRoute, lNews, lHareketler, lbarsis and lToplamlar. The folder prefixes stay exactly as they are. I still need to check how tableinsert handles a missing or empty file, since this loop runs for every listed name.

The parameter builder joins Key=Value pairs with "&" and then cuts off the trailing "&" with Substring and LastIndexOf. Values go in raw, so a value holding "&" splits into a bogus extra pair, and spaces or Turkish characters are not encoded. I'll run each value through Convert.ToString and then Uri.EscapeDataString. Convert.ToString turns a null into an empty string, so a null value still becomes "Key=", as it does now. Escaping the whole finished string is not an option, because that would also encode the separators. Keys stay unescaped; they are fixed field names chosen in code.

A test should send a parameter whose value contains "&", "=" and a space, and check that the server decodes that exact value. It should also check that the data from one of the Crypt folders ends up as rows in its table after the loop runs. The trimming of the trailing "&" does not change.